The grid control and its helper collections carry clutter that makes them harder to read and maintain. There are temporary variables that only pass a value along, a stray double semicolon in both enumerators, a meaningless unary plus, a redundant reset of a counter, an over-qualified type name, and bare pixel numbers (15 for the narrowest column width, 34 for the two scroll buttons) whose meaning lives only in comments. I want this tidied so the intent is visible in the code itself. Drawing, scrolling, selection, resizing and column replacement must behave exactly as they do now.

This is a cleanup with no change in behaviour, so every edit has to leave the results identical. The constructor builds a `Font` in a local and then assigns it to `this.Font`. `OnPaint` copies `e.Graphics` into a local before calling `DrawRows`. The header cell drawing aliases `_borderHeaderCellPen` as `ortLinePen`. The horizontal scroll update stores `findingColumns.Count - overhead` in `maximum` before assigning it. Each of these locals is used exactly once, so I can inline them without changing anything. Assigning `Font` directly still runs `OnFontChanged` and builds `_signalFont`, as the comment there says.

The selection fallback for a hidden selected row starts a `tempSelect` at `rowsVisible[0]`. It then walks forward while the visible row's `Index` is below `selectedRow.Index` and finally copies the result into `selected`. Writing to `selected` directly gives the same value on every path. That includes an empty loop, where it stays `rowsVisible[0]`. The row index calculation on mouse click has a leading `+` on `_verticalScroll.Position`. It is a no-op unary plus, so I drop it. `_selectedColumn` is declared as `ColumnDravonix.Column`. The file probably already has that namespace imported, so plain `Column` resolves the same way, but I need to confirm that at compile time. The same pass fixes the `return new Enumerator(_list); ;` double semicolon in both the column and row collections. It also inlines the `newItem` and `temp` locals in the column collection's indexer setter and its `Add(string)` overloads. Those still subscribe `ChangeVisibleWidth`, set `Index` and set `_visibilityChange` exactly as before.

The magic numbers need more care. The resize drag compares `_selectedColumn.Width + moveDirection > 15`, and the comment explains 15 px as the floor. I want that written as `Column.MinimalWidth`. I must check that the constant is exactly 15, or the cutoff shifts by a pixel. Both scroll bars compute `ScaleSize` as the length minus 34, and the comment describes two 17-pixel buttons. `2 * ButtonLength` only matches if `ButtonLength` is 17 in the shared base, so that needs checking too. I prefer named values over local constants in each file, because the button size and the minimum width then have one source that other code can use.

In the horizontal scroll update there is a `usedWidth = 0` just before the loop that counts how many trailing columns fit. I am removing it on the belief that `usedWidth` is already zero on the path that reaches that loop. That is probably because it is initialised just above and nothing on that path adds to it. I need to re-read that method before relying on this. If any earlier branch accumulates into `usedWidth` and then falls through, the reset has to stay.

For tests, I want to pin down the boundaries that could drift. A column resize that would reach 15 px must stop the drag, and 16 px must be allowed. Scroll `ScaleSize` must equal length minus 34. With ten columns of which the last four fit, the horizontal scroll must get `Maximum` 6 and `LargeChange` 4. When the selected row is hidden, the selection must fall to the nearest visible row before it, or to the first visible row. Clicking must map Y to `Position + Y / _rowHeight`.